The test helper that prepares a fresh database folder sets the thread culture with its own copy of the settings that Main applies at startup. The two copies can drift apart, and then tests would run under different date formats than the app. Tests should always use exactly what Main uses.

Right now YeniKlasor in the Ortam test module clones InvariantCulture, sets ShortDatePattern to "MM/dd/yy" and ShortTimePattern to "HH:mm", and assigns the result to the current thread. That repeats, line for line, what Main does before it creates the Ana form. The pattern matters because DateTr2en reads ToShortDateString as MM/dd/yy. If someone changes the pattern in Main and forgets the test helper, the tests would still pass while parsing dates the app never sees. Its summary says "Culture as Module1.Main sets it", but nothing enforces that.

I am moving the culture setup out of Main into its own sub, Bolge_Ayari, with the comment about DateTr2en moved along. Main calls it, and YeniKlasor calls it too in place of its copy. I prefer this to keeping the copy with a cross-reference comment, since a comment would not keep the two in step. Bolge_Ayari has no Public modifier, so its access is the default. It is probably reachable from the test code, but I should confirm that. A test should check that after YeniKlasor, the current culture's ShortDatePattern is "MM/dd/yy" and its ShortTimePattern is "HH:mm".